The loops over the grid rows in the scheduled-maintenance list control are written as `foreach (var item ...)`, with each row cast back to `GridViewRow` by hand at every use. This makes the select-all and bulk-update code noisy and harder to read. The loops should read cleanly and keep exactly the same behaviour for checkbox toggling and row updates.

`grView.Rows` is a `GridViewRowCollection` that only exposes a non-generic enumerator, so `var item` is typed as `object`. That is why every `FindControl` call wraps `item` in a cast to `GridViewRow`, in the select-all loop and in the update loop for `chkSelect` and `lblidxIntPro`. Typing the loop variable as `GridViewRow` lets the foreach do that cast once, and the inner casts to `CheckBox` and `Label` stay as they are. Another option is `.Cast<GridViewRow>()` from LINQ. It adds a dependency and an extra call for no gain, so I prefer the explicit iteration type. I also leave the `FindControl` results unchecked for null, as they are now.

Behaviour should not change. The select-all loop still only touches rows on the current page. The update loop still skips unchecked rows and keeps its try/catch around the key lookup and `getByKey`. The collection only ever holds `GridViewRow`, so the implicit cast can't throw where the old one didn't. There is nothing new to test beyond checking that select-all and the bulk update behave as before. Similar loops elsewhere in the file probably deserve the same cleanup.